The mouse-wheel handling in the scrolling view in Pulse.Scene compares the wheel event's direction against a bare `Direction` name, and that name does not reliably mean the input enum in this scope. Vertical and horizontal wheel checks should be resolved unambiguously so the file builds and wheel scrolling works as intended.

In the wheel branch I start with halfx and halfy both equal to WheelSensitivity times WheelDelta. Then I zero one axis depending on whether wheelEvent.Direction is Vertical or Horizontal and on how BoundingRect compares with ContentView.BoundingRect. The comparisons use an unqualified `Direction.Vertical` and `Direction.Horizontal`. Inside namespace Pulse.Scene, that simple name probably binds to something else before it reaches the enum the event uses. It could be a member called Direction on this class or a base class, or a same-named type in Pulse.Scene. Either way the compiler fails or picks the wrong symbol.

The smallest fix is to fully qualify the enum as Pulse.Direction at both comparison sites. A using alias or renaming the clashing member would also work, but both reach further than this handler needs. The axis-zeroing logic itself stays as it is.

Other unqualified uses of Direction in this file still need a look. A test should send a vertical and a horizontal wheel event with a nonzero delta, then check which axis stays zeroed in each size case. That pins down that the branches match on the event's enum values.